When the web API can't be reached, the category screens misbehave. Tapping the templates button or opening the search screen can crash on a null user, null settings or a null category list. Both screens should stay up, showing empty lists, and recover once the network returns.

The templates tap awaits WebAPIContacter.GetAUser and then reads user.SearchingWebGuid, so a failed lookup throws. Loading categories assigns whatever GetCategories returns. On the search screen, userSettings is dereferenced for OptionalFirst and OptionalLast, and editTextDidChange assumes settings exist. When the network is down, these calls probably return null. The fix is to treat null as "nothing": return early when there is no user so the current screen stays, fall back to an empty category list, use a null-conditional on userSettings, and have editTextDidChange return when there are no settings. I prefer these local guards over making WebAPIContacter throw, because callers already expect nulls.

In the update path, I copy updateableCategories before clearing the list and sending. That way, changes made while the upload is in flight wait for the next pause instead of being cleared along with the sent batch. OnPause also runs editTextDidChange so the ages and distance are saved with their defaults and limits, and the comments need updating to match.

The test points BUDDY_WEBAPI_URL at an unreachable port. It taps templatesButton and asserts the top screen is unchanged. It then opens the search screen, types an age, and asserts lvCategories is empty and Host.Errors stays empty. The variable is restored in a finally block.